When the control is resized very small, the handler that keeps the splitter position can compute a negative width for the right-hand grid column. GridLength rejects that and throws, crashing the UI. Shrinking should keep working without an exception.

In the size-changed handler, when the first column has reached its MinWidth, the code sets the third column's width to the new total width minus the actual widths of columns 0 and 1. This keeps the splitter in place. If the control shrinks below the combined width of those two columns, the result is negative. A GridLength constructed from a negative pixel value throws, so a plain resize crashes.

I'll clamp the value with Math.Max(0, …), which needs a using for System. A zero-width right column is the right outcome when there is no room left, and the splitter behavior stays the same otherwise. I could skip the assignment instead when the value is negative, but that would leave a stale, too-large width on the column.

A test should shrink the control below the sum of the first two columns' widths and check that no exception is thrown and that the third column's width ends up at 0.